On devices whose OS version string is a single number such as "10", the first-start check for hardware acceleration throws. It should not throw. It should treat "10" as version 10, so newer Android phones get acceleration on without being asked, just like 4.4 and later.

AndroidHal.CheckFirstBoot runs when no choice is stored yet. If NativeSystemInfo.DeviceOs is not empty, it calls CompareDeviceVersion("4.4"). That method builds a System.Version straight from DeviceOs, and System.Version needs at least two parts. So a bare "10" throws, and the first-start path breaks on exactly the newer devices that should get acceleration. The fix is to append ".0" when the string has no dot. "10" then becomes 10.0, which compares above 4.4. Strings that already contain a dot are left alone, and empty or suffixed text still throws as before. The guard comment in CheckFirstBoot needs to say that a single number is accepted.

NativeSystemInfo has its own CompareDeviceVersion with the same flaw, plus a DeviceOsValue parse that reads "10" as 1. Both need the same fix so that all callers agree. A test should report "10" as the OS, then check three things: DeviceOsValue is 10, the comparison with 4.4 is positive, and CheckFirstBoot returns true and saves HAL_ON as 1.